The map layer classes share an overridable API whose method names no longer fit how the rest of the code talks about them. Every layer, including this marks layer, should expose the agreed names, MarkChanged and UpdateMarksAsync, with behaviour unchanged and the project still building.

In this layer, ApplyChanges passes the changed mark and its WhatsChanging value to MapmarksRenderer.Update, then asks the map control for one render. HitTestAsync fills the hits list from MapmarksRenderer.CollectMarksInArea. The problem is only the names, so I plan a pure rename to MarkChanged and UpdateMarksAsync. The method bodies, parameters and return types stay as they are. Wrapping the old names in new ones would leave two names for the same hook, so I am not doing that.

The rename has to land everywhere at once, because these are overrides. The base declarations need the new names, and so do all overriding layers. Calls such as base.MarkChanged, recursive calls that forward a point's change to its Parent, and delegation into PoisLayer must also follow. I also probably want OnUpdate renamed to Refresh for consistency. Any caller left on an old name breaks the build, so a compile is the first check. Beyond that, a test should confirm that changing a mark still triggers a render and that an area query still returns the same hits.